Multiplayer is broken in several places. Positions, directions and bullet speeds are written and read using the machine's regional number format. Players on locales with decimal commas, or with values large enough to get thousands separators, send or misread garbage. The game list and the player list sent by the server never reach the menu. Movable-object updates are never sent at all. The "movable destroyed" notice uses the wrong command name. All clients, whatever their locale, need to exchange numbers in one fixed format, see both lists, and keep movable objects in sync.

The client turns floats into text with ToString("n3") in GetVectorXML and SendGunFire, and reads them back with Convert.ToSingle and no culture. Both follow the current culture. "n3" also adds group separators, so 1234.5 comes out as "1,234.500" on an English machine and "1.234,500" on a German one. The gun-fire handler already tries to patch this for the velocity by replacing "- " with "-" and ',' with '.'. That works for a German decimal comma with no thousands, but it breaks as soon as a separator shows up. GetVectorFromXMLNode has no patch at all. I want one fixed format on the wire: "F3" with CultureInfo.InvariantCulture when writing, and InvariantCulture when reading. F3 never adds grouping and always uses a dot, so the output does not depend on the machine.

I leave the Replace calls on the velocity in place. For F3 invariant text they do nothing, and they still rescue a plain decimal comma from a client that has not been updated. An older sender's velocity with group separators still cannot be parsed, though, and GetVectorFromXMLNode will misread or reject comma-decimal input from such a client. So every client has to move to the new format together. I accept that rather than write a lenient parser that guesses at separators.

The list handling has a mismatch. The client waits for DogFightDataStream.DataFragmentType.Data, but the stream code that builds the game list raises it under the XML-list fragment branch. So the "games" and player branches probably never run. I am adding a "GamePlayers" case to that stream switch. It parses the payload as Data.Player and passes typeof(Data.Player) as the data type. The client compares e.pDataType.Name, so the branch that checked for "GamePlayers" must now check for "Player". Both sides have to change together, or the player list still falls through.

SendMoveableState builds a buffer: a count of 1 from BitConverter.GetBytes(1), then the movable's bytes. It then throws the buffer away, and SendMoveablesState has an empty body. I am making the single-object version forward its buffer to the multi-object one. The multi-object version sends "movs_states" with the bytes encoded by ServerConv.ByteArrayToString. That keeps one path for the framing. The count prefix uses the machine's native byte order, which is fine as long as the reading side uses BitConverter on a machine with the same byte order. I should still confirm the server parses "movs_states" that way. In the same area, SendMovableDestroyed sends "mv_des". I believe the expected command is "mvb_des", but I need to check that against the server's command table before relying on it.

The menu file changes how the multiplayer button is toggled: IsEnabled on connection changes, and both Enabled and IsEnabled at start. That probably belongs to the same effort to make multiplayer reachable, but it is separate from the protocol fixes here.

Tests should fix the number format in place. Round-trip GetVectorXML through GetVectorFromXMLNode with the thread culture set to something like de-DE, using negative values and values of 1000 or more, and assert the text holds only digits, '-' and '.'. Check that the SendGunFire velocity parses back the same way. Feed a DogFightDataEventArgs with XmlList and a Data.Player type, and assert the player list fills and its "loaded" event fires. Finally, assert that SendMoveableState produces one "movs_states" command whose decoded payload starts with the Int32 value 1.